Pooled guests sometimes walk in still tied to a flower from a previous visit, even when no flowers are on sale. Also, when a guest stops at the counter, it ends up facing the wrong way. Each visit should start clean, and the guest should face the shop when it stops.

The reset routine clears isSell and records the spawn position in end. It never clears flower, though, and the comments say fields are reset because pooled instances are reused. So when FlowerNum is zero and the bubbles are hidden, flower can still hold a reference from the last visit. The walk-in is then meant to end in MoveEnd because flower stays null, but it probably doesn't. Setting flower to null alongside isSell fixes that. I'll also update the comment to say that flower stays null even if flowers are stocked mid-walk. The guest's choice is fixed at spawn.

Separately, when the guest stops, it turns to 180 if localPosition.x is above 0 and to 0 if below. That has the facing inverted, so I'll swap the two. At exactly x = 0, rotation is left untouched. Tests should cover a reused guest spawning with FlowerNum zero and ending in MoveEnd, and stopping on each side with the correct rotation.